Strategy pages in the WPF client report order results such as submitting, complete, cancelled, cancel rejected and condition not met, but the result enum only covers failure and auto-sell. Those pages also name the executing state several different ways that the status enum does not recognise. Both enums should accept every value and name the pages actually use, with localized descriptions where they exist.

Right now the result enum ends at Failed = 102 and AutoSell = 200, each with a Description attribute pointing at a resource key. The status enum has only Executing = 0, Ready = 1 and Stopped = 2. Any page that produces a submitting, done or cancel outcome has no member to map to. The same goes for a page that says "Running", "Trading" or "Initializing". I'll add result members 103 to 107 between Failed and AutoSell, so they don't collide with 200. Submitting, Done, CancelSuccessed and CancelFailed get resource keys. ConditionNotMet gets none for now, so its displayed text probably falls back to whatever the description helper does without an attribute. That behaviour still needs a look.

For the status names, I'm adding aliases equal to Executing rather than new distinct values. That keeps comparisons against Executing working unchanged. One edge case: ToString and Enum.GetName on value 0 may return any of the aliases. So I'll check whether anything displays or serializes the status by name. "None" equalling Executing is also surprising and worth verifying. A test should assert the new numeric values and that each alias equals Executing.